The 'var1' variable of the grdVaporc_comp header template is registered under the name "var1_Property", not "var1". Anything that looks the variable up by its plain name, such as grid bindings or form lookups, probably won't find it. It should be registered as "var1".

The static field var1_Property in grdVaporc_comp_HeaderTemplate calls CxvPropertyDeclaration.Register with the string "var1_Property". The summary says this declares the 'var1' variable of the grid. So the field name's suffix has leaked into the registered name. If CxvPropertyDeclaration keys on that string, then anything resolving "var1" against this template gets nothing. The variable would never bind to its DataPath "@main.Input.Y_EST.#0.@x". The fix is to pass "var1" as the name. The C# field name stays the same, so code that refers to the field directly is unaffected. I'm changing only the string, not adding an alias, so there aren't two registrations for one variable.

Other declarations in this file and in sibling templates probably follow the same pattern. I still need to check them for the same "_Property" slip. I also need to check that nothing currently looks the variable up as "var1_Property". If something does, it would break after the rename and would need updating too. A test should confirm that looking up "var1" on grdVaporc_comp_HeaderTemplate returns this declaration, exposed as Real, with the expected DataPath.